The video API's stack and layer calls are gaining an extra behavioural choice. The sysop chat screen, with its separate sysop and caller panes, must keep rendering exactly as it does now. So must the other programs that create stacks or delete layers. Neither pane should pick up the new behaviour.

Right now the sysop chat code calls AddStack("chat-sysop", 80, 11) and AddStack("chat-player", 80, 10) with only a name and size. It sets each to BufferEndMode.Expand and shows it through a Viewport at rows 1 and 13. AddStack is getting a boolean option, and DelLayer is getting a flatten option. The default for the new option probably won't match what these panes rely on, so leaving the calls as they are risks a silent change in how the chat renders. Passing false explicitly at both call sites pins the current behaviour and states the intent at the call. I could instead keep a default that matches the old behaviour, but that would hide the choice from later readers.

The same choice has to be made wherever stacks or layers are created or removed. ShowScreen's "module_screen" and the compiler's description, icon and details stacks pass false too. Paint's three DelLayer calls pass flatten: true, probably to keep their old result. Any other AddStack or DelLayer callers still need a look. A test should open sysop chat and check that both panes print into their own regions and expand as text arrives.